The job tests repeat the same steps over and over in each file: starting a save and reaching the menu, tapping the back button, and pressing the pending popup's continue button through a long list cast. Menu tests keep private copies of some of these. I want one shared version of each step so every test reads the same and a fix lands once.

The menu test class has its own private ToMenu, which starts the save at "EnterState", touches, waits for "MenuState" and then runs 60 extra frames. It also has a private Back that presses the BackScreen's "backButton". The follow-us test reaches into PendingScreen's "continueButtons", casts it to a List of AnimatedButton and presses index 0. The missions, profile, settings, title and reward tests write the same sequences inline. I'll move ToMenu, Back and a ContinuePending helper into PlayerRun beside Screen and AssertClean. Every test class probably imports PlayerRun statically already, so the calls need no qualifier, and I'll delete the private copies here.

The shared ToMenu leaves out the Frames(60). The inline copies elsewhere never waited, but the menu tests did, so I still need to check that each menu test settles without it. Some already call Frames after a press. The title test that only went from the title to the menu becomes redundant, because every ToMenu call now exercises that path.